On Linux under Mono, several dialogs do not behave. A Yes/No question can appear without its text. Once a question or the unit prompt is answered, other open windows can stay disabled. In the basic settings dialog, a value typed in just before pressing OK, such as the DXF editor path, can be lost. Answered dialogs should show their text and leave every other window usable. Settings should keep whatever was entered when OK is pressed. These faults block ordinary use on Mono.

These faults need tests that drive the real dialogs, the way a user does, inside their modal loops. For the question I call MessageDialog.Yes_No with "MSG_Autolayer" and answer it from a Timer tick. The answer goes through Info.Schließen(True), as the Yes button does. Before answering, I read Info.IN_CT.Suggest_Width(). A width greater than zero shows that the text really reached the content control. For the unit prompt, the same tick checks UN_chk_Inch and hides the dialog. Get_Unit(Unit2.Ask, False) must then return Unit2.Inch.

To check that windows come back, I open a plain Form with ShowInTaskbar off before either dialog appears. Its Enabled must be true after each dialog returns. Probably the modal path disables the other forms and a close that is not a normal one skips re-enabling them. I check after both dialogs, because the two take different routes to closing. The Timer is disposed and the helper form closed in Finally, so later tests do not inherit them.

For the settings dialog I open DLG_GE through Anzeigen, set GE_EDT_DXF_App to a path, and press GE_BTN_OK through Jobs.Press. Mono raises both Closing with CancelEventArgs and FormClosing here. My guess is that one of those handlers reloads or discards the edited values before they are stored, but I still need to confirm where that happens. The test checks that the dialog is hidden and that DXF_Editor holds the new path, and it restores DXF_Editor afterwards. A related test elsewhere checks that the editor is handed a path it can open.